Exporting with the project base point as origin fails when the project base point exists but has no bounding box in the objects view, for example because it is hidden there. The export should still complete and keep the model in place, just as when no base point exists.

Right now, when the origin comes from the project base point, the code takes the first element of category OST_ProjectBasePoint and checks only that it is not null. It then reads get_BoundingBox(objectsView) and uses .Min straight away. For an element that is not shown in the view, get_BoundingBox can return null, so .Min throws and the export fails. I could add a second null check nested inside the existing one. It is cleaner to fetch the bounding box with pbp?.get_BoundingBox(objectsView) and test that result alone. That covers both the missing element and the missing box, and both fall back to the identity baseTransform. I also need to update the comment to name the new case.

The test should build a document that has a project base point which is not among the view's visible elements, plus a visible wall quad, and export with origin_provider set to project_basepoint. It should assert that the output positions are not shifted by the base point and that no exception occurs.